ActivityEscalationData comparison breaks when nulls are involved. Comparing a null instance against a non-null one throws instead of returning an order. When one has a SolutionPoint or ReactionPoint and the other lacks it, both directions can report "greater". Sorting and equality checks must treat nulls consistently, with nulls sorting first.

Today the static CompareTo handles only a null second argument. A null first with a non-null second reaches the property access and throws NullReferenceException. That also breaks `none == a`, because == goes through Equals. The points are compared with lifted `<`, which is false whenever either side is null. So an instance with no SolutionPoint and another with one both fall through to the final return of 1. The result is asymmetric, and sorting has no consistent order. I will return -1 for a null first argument. For the points I will use Nullable.Compare, which ranks null below any value, instead of adding special branches for each case. The existing equality check on null == null still holds.

The stale comments about throwing need updating. In the test I am renaming NullSecondSortsFirst, since nulls now sort first on both sides. The test should pin down several cases. CompareTo(none, a) should be -1, `none == a` false and `none < a` true. An instance missing SolutionPoint, and one missing ReactionPoint, should each compare -1 against the full one, and 1 in reverse.